When the tree is built from a store's status lines, the last segment of a path under a folder should be recorded as a file of that folder, not made a tree node. A file whose status is not OK should be marked. This way the folder's file list shows its files and the tree shows only folders.

PopulateTree walks each status line's path segment by segment and makes tree nodes. Nothing yet separates the final segment, which is a file, from the folders above it. I add a helper, fileCheckAndAdd, that PopulateTree calls for each segment. When there is a parent node and i is the last index, the helper records the name in dirFiles under the parent's FullPath. It creates that folder's list the first time the folder is seen. If s[1] is not exactly "OK", it adds a '*' so the list can show the bad icon. It returns true to stop the walk. Otherwise it returns false and the caller makes a node as before.

A null parent covers root entries like "loose.txt", which must still become nodes. Any failure goes to errForm as an error naming the node, and the helper still returns true. PopulateTree and PopulateFiles probably need to use this. A test should check that a folder lists subfolders and files with the file_OK or file_bad icons, and that root files without a colon stay as nodes.